In the resource-import routine, the local collection that records entries which already had a live object in the module carries the name `cReplamationList`. The name is unclear. It does not say what the list holds, so anyone reading the later passes has to trace back to work out why those passes consult it. The list should have a name that states its role: entries that replaced existing module resources. Behaviour must stay exactly as it is. This is a readability cleanup only.

The method builds two `OEIGenericCollectionWithEvents<IResourceEntry>` collections. `cCopyCollection` gathers entries to copy. The second one, now called `cReplamationList`, gets an entry added whenever the user accepts a replacement, which is the same point where `boolAcceptReplacement` is set to true. The later registration passes each loop over this list and compare `ResourceType` and `ResRef` against the current copy entry, so they do not create a second area, conversation or script object under a name already present. The comment next to the `Add` call already explains all this. The identifier just doesn't match it, and its meaning is unclear.

I will rename it to `cReplacedEntries`, which says what it holds and fits the comment. I considered a more elaborate change, such as turning the repeated foreach-and-compare blocks into a helper or a keyed lookup. That would be a real refactor, though, and would risk subtle behaviour differences in ResRef equality. So I'll keep this to a pure rename. The identifier appears at the declaration, the `Add` call, and the three foreach loops in the later passes. All of them must change together or the method will not compile.

Because the variable is local, nothing outside this method can depend on its name. I still plan to search the project for the old spelling, in case a comment or a copy of this logic elsewhere mentions it. No test has to change. The import path should behave identically afterwards: re-importing an existing area, conversation or script must still skip adding a duplicate object, and any existing coverage of that should keep passing.